The skin collection model still reads skin entries through the old field names `branchType` and `IDlvl`. The skin model now names these `branch` and `evoLevel`, matching the naming the rest of the codebase is moving to (`shuttle.flyCount`, `GameMode.normal`, and so on). The collection class has to follow that rename so the project compiles again. Adding and removing skins, the per-world war and culture counters, and the level and world lookups should all behave exactly as before. Only the names they read change.

The collection keeps a list of `SkinModel` items alongside three counter arrays: `collected`, indexed by branch, and `collectedWar` and `collectedCul`, indexed by world. `Add` and `remove` update these from each item's branch and world. The count and `getItem` lookups filter items by their evolution level and by `getCurrentBranch(inEvoLevel, ...)` matched against the requested branch. The world-collecting queries compare `getCurrentBranchWorld` with the item's branch and its world index. Every one of these reads the skin's branch as `branchType` and its level as `IDlvl`. Since those members are being renamed on the skin model, this file no longer compiles.

The fix is a straight rename at each access: `branchType` becomes `branch`, and `IDlvl` becomes `evoLevel`. I could add backward-compatible aliases on `SkinModel` and leave this file alone. I'm not doing that, because the wider change is clearly renaming members across models rather than keeping two names for one thing. Leftover aliases would keep the old vocabulary alive and make future searches ambiguous. So I'm updating the call sites and leaving the logic untouched.

Nothing else may move. Three things stay as they are. In `Add`, `collected` still grows by `value` while the war and culture per-world counters still grow by exactly one. The ascend scaling stays in both the count lookup and `getItem`: a positive level divided by 100 when the requested branch is `ascend`. The `(int)` casts on both sides of the branch comparison also stay. I'll also check other places that touch `SkinModel` fields, such as serialization and UI code that shows skins. If the skin data is persisted with field-name keys, the rename could break loading of existing saves. That needs a look before I call this done. If so, a serialized-name attribute or a migration belongs with the model, not here.

Tests should pin the unchanged behaviour:
- Adding a war skin with a given `value` raises `collected[war]` by that value and `collectedWar[world]` by one.
- Removing the skin reverses the branch counter by one and the world counter by one.
- Asking for an ascend skin at level 300 finds the item whose `evoLevel` is 3.
- Science-branch lookups use the level unscaled.
- `getCountCollectedInWorld` counts only items whose world matches and whose branch equals `getCurrentBranchWorld` for that world.